The tests check that the input/output settings print dialog opens and closes. They never check what it offers. A print could list the wrong input/output tasks for the plant and nothing would catch it. We want a test that pins down the tasks offered, so a regression in plant data or dialog wiring fails loudly.

The test class drives the main form through `session`. Its neighbouring tests, such as `ToolPrintPrintsTheActiveScreen`, trigger a menu handler and assert something about the result. The input/output print path goes through `miInputOutputSettingsPrint_Click` and opens a `PrintEntityDialog`. Its "choose one specific" combo is filled from the plant's input/output tasks. Today no test looks inside that combo. Other test classes are gaining similar data-driven checks, for example the program process step types and the scale names.

I'll open the dialog with the existing `Open<PrintEntityDialog>` helper. Then, on the UI thread through `session.Get`, I'll read the `DataSource` of `comboChooseOneSpecific` as a list of `DictionaryEntry` and take the keys. The dialog must be closed with `btnClose` before the assertions run, so a failing assert doesn't leave a modal dialog hanging. The test should pin down the count of 11 and one known task, "Pipe circuits valves", so we catch both a changed list size and a wrong source.